The arcade lobby tests, along with a shared place-loading test helper, register their fake scenes under paths that begin with "Assets/". The game requests scenes by their addresses, which have no "Assets/" prefix, so the stubs are probably never matched. The lobby test should register its scenes under the same addresses the game loads them by.

The lobby test sets up a stub for ArcadeLobby.unity and another for the mode's map, built from ModeAddress plus ".unity". Both keys begin with "Assets/". The other registration in the same test, the Addressables entry for AllArcadeOfficalModeData.asset, already uses the bare "Arcade/ArcadeLobby/..." form. That suggests the scene keys are the odd ones out: the game most likely asks SceneManager for the address-style path, so a prefixed key never matches, the lobby never wakes, and the launch counter stays at zero. I'll drop the prefix at registration and won't make the lookup strip or add "Assets/". Keeping the keys identical to the real addresses is simpler than teaching the stub to normalise paths, and it stays consistent with the Addressables key.

The shared helper's Load has the same problem, since it registers PlaceAddress with "Assets/" in front, so it needs the same fix. Any other test that registers prefixed scene paths probably needs a look too. After the fix, the test should confirm that an ArcadeLobby object appears after Load(LoadScene.Arcade_Lobby) and that the mode's scene stub actually runs when the mode is launched.